When someone types an illegal or duplicate name into a sequence configuration row, the error message appears but the grid goes on showing the rejected text. The row should snap back to its existing name, so the screen matches what is actually saved.

In the name-edit handler, two checks can reject the new value. `DuiHelperCheck.CheckFileName` catches illegal characters, and `HelperDAL.CheckSequenceConfigNameRepeat` catches names already used within the same set. Each check shows a message box and returns. Nothing puts the old value back, so the edited text stays in the cell and probably in the bound item as well. The view is then out of step with storage.

On both rejection paths, before returning, I reload the set's items with `HelperDAL.GetSequenceConfigItems(sci.SequeConfigID)`. Then I reset `BindingListSequenceConfig`. The reset goes through `BeginInvoke` so it runs after the grid has finished its edit commit; resetting bindings in the middle of a cell-value handler tends to throw or get overwritten. I still need to confirm that the binding list's source follows the reloaded `ls_SequenceConfigItems`. A test should type "a/b" into a new set's first row, expect exactly the IllegalName dialog, and after pumping events check that both the cell and `ls_SequenceConfigItems[0].Name` still hold the original name.